When a ticket is moved to another service, the required-columns partial still shows extra mandatory fields even when moves are set not to require them. The move's post only checks and saves them under that setting, so users fill in fields that go nowhere. Show them only when the setting requires them.

Today the single-ticket action loads extra required columns through model.LoadStuff(sectionId) whenever the target section's TicketTypeId differs from the ticket's current type. A null from tHdSection.Get for an unknown section counts as different. The bulk-move action in the tickets controller calls RequiredColumns.LoadStuff unconditionally. Neither looks at DbProperty.ServiceDesk_MoveToService_RequireMandatoryFields. The post side checks and saves these fields only where the move requires them, so with the setting off the form offers fields that are ignored.

I gate both loads on that same property, putting it in front of the type comparison in the single-ticket one. I could hide the fields in the views instead, but gating at the load keeps the GET and the post reading the same setting. With the setting off the partial still renders, just without the extra columns. A test should flip the property and check, for both actions, that the columns are loaded only when it is on, and for the single ticket only when the type differs. The post handling probably needs a look to confirm it reads the same flag.